The app no longer builds. Several sources point at namespaces and type paths that do not exist in the project. In the data-loading code that fetches payment methods, delivery types and contact types, the deserialization names those model types under a namespace path that does not match where they are declared. The build needs to pass again so the app can be compiled and shipped, without changing how these lists are downloaded, parsed or stored.

The three loaders for payment methods, delivery types and contact types live in the Vallaza.Models namespace. Each reads the server reply as a string and, when it is not the sentinel text, deserializes it with JsonConvert into a list. The type argument is written fully qualified, as Vallaza.Models.Type_payment, Vallaza.Models.Type_Delivery and Vallaza.Models.Type_contact. The very next line wraps the result in an ObservableCollection of the bare Type_payment, Type_Delivery or Type_contact. Type_payment is declared in the root Vallaza namespace, so the qualified name does not resolve. Even if it did, the bare name on the next line would then resolve to that same type, so the two halves would agree.

The simplest fix is to drop the qualifier and write the bare type names, as the collection line already does. From inside Vallaza.Models, C# looks first in that namespace and then in the enclosing Vallaza namespace, so Type_payment will resolve wherever the model actually sits. I will do the same for Type_Delivery and Type_contact. I have not yet checked where those two are declared, so their home still needs a look. One edge case: if another Type_payment is ever added to Vallaza.Models, it will take precedence over the root one. The same build break shows up elsewhere as stale using directives and missing model classes, and those have to be fixed too. The check is that the project compiles, and that a sample JSON reply for each list still deserializes into the expected rows.